When the sort order or filter term changes quickly, several snapshot loads can run at once in the modifiable snapshot adapter. A slower, older load can finish after a newer one and overwrite the result, so the view shows data for an outdated filter or raises errors for a query that no longer matters. Only the most recent request's outcome should take effect.

UpdateSnapshot reads the current sort order and filter term, then calls filteringLoadingPolicy.LoadSnapshotContents on the original snapshot and handles the result in a ContinueWith. There, a faulted task is unwrapped and reported, and probably the successful result is applied as the modified snapshot with a change notification. Nothing ties a continuation to the request that started it, so when UpdateSnapshot runs again before an earlier load completes, whichever task finishes last wins, even if it is stale. The CancellationToken passed in might stop some of this, but a continuation can still run after the work is done, and I should not rely on every caller cancelling.

I'll keep an int version field, bump it with Interlocked.Increment at the start of each UpdateSnapshot, capture the value locally, and have the continuation return early, before both the fault and success branches, if Volatile.Read shows a newer version. This quietly drops errors from superseded loads too, which is what I want. A test should start two loads where the first completes last and check that only the second result is applied and that a fault in the first is not reported.